The Excel export's Targets sheet has columns such as Primer, but assay descriptive fields (master mix, primer, probe…) are always blank. The assay model keeps none of them. Users want the values they enter on an assay to be stored and to appear in those export columns.

Today `Assay.Properties` is only an extension member. It returns a fresh, empty `StringProperties` every time it is read. Anything set on it is lost, so the exporter can only ever write empty cells under the descriptive headers. The fix is to make `Properties` a real member of `Assay`, with a private setter and initialisation in the constructor. Then callers can set values and have them persist. `DeepClone` uses `MemberwiseClone`, which would share the same instance between copies, so it also has to deep-clone `Properties`. I drop the extension so that the name resolves to the real property. Existing callers that read `assay.Properties` probably compile unchanged, but that still needs a check.

In the export test I set "Primer" to "GeneA-F/R" on the first assay before exporting. I then assert that the Targets sheet carries that value in the data row, at the index of the "Primer" header found in the header row. This pins down that the value really flows through and lands in the correct column, without hardcoding column positions.